Chart label fonts and chart sizes are tagged with a size-fixation kind, but the codebase uses many inconsistent names for the same few cases (geographic, layout/point, screen/pixel). The names should be consistent everywhere, so each size is interpreted and converted the same way in every code path.

In this method, the label font is scaled by num3, the preview's pixel height divided by the chart's MaximumChartSize. The resulting size is therefore in pixels, but the font is tagged WithFixDpi. That name does not match what the rest of the code checks for. The drawing helper converts a font from geographic to layout and then from layout to pixels, and each step tests for one specific member. The renderers compare fixation kinds for their conversions in the same way.

I am folding the kinds into one geographic, one layout and one pixel member. This font gets the pixel one, so the helper's two checks let it pass unchanged. I prefer this over keeping the old members as aliases. Separate members would still fail the equality checks the code relies on.

The XML loader parses the "fixation" attribute by enum name. Files saved with an old name probably fall back to the layout default, and that still needs a look.

A test should pin down two things. The preview's label font must end up pixel-fixed with its size multiplied by num3, and the label helper must not rescale it.